When a logical device is copied with the "copy logical device" action, its specific parameters are copied too. A parameter whose type was never chosen should keep an empty type in the copy, rather than being given one. The test should pin this down.

The test for copying logical devices already checks several things. It checks the copy's name ("_копия Текущие"). It checks that seven LParams now belong to Id_LD=2. It checks that DopParams, DopSubParams and DopSubValue each end up with two rows. It never checks what happens to a specific parameter whose TypePar is empty. The copy routine probably reads TypePar into a typed value, or assumes it is always set. A null there could then throw, or be turned into a default type. Either way the copy would be wrong, or the whole copy would fail.

I'll handle DBNull in the copy so the copied row keeps an empty TypePar. I won't pick some default type, because that would hide the user's choice to leave it unset. In the test I clear TypePar on the first DopParams row before clicking b_CopyLogDev_In. Then I assert that the copied row, Rows[1], also holds DBNull.Value. The existing count checks stay. They show the row was still copied and not skipped.